From the transfers screen I can only issue dispatch guides addressed to a customer. Moving goods between our own branches needs a transfer guide ("Traslado entre bodegas") that names the destination branch, the driver, the driver's RUT and the vehicle plate. The guide must be tied to the stock transfer's voucher. If the transfer is already saved, issuing the guide must not move the stock a second time. If the transfer is built by hand in the guide, issuing it has to move the stock. Without this, inter-branch shipments travel without the paperwork they need.

Today the view model issues customer guides. It calls TerrenoService.CrearGuia, then Terminar reloads the guide list and shows a message. I want a sibling path for a transfer to another branch, EmitirTraslado. It takes the destination TraspasoSucursalItem, the lines (product, quantity, price), and the transport data. The tricky part is stock. If `_guiaComprobante` is non-zero, the guide comes from an already-saved transfer, so I reuse that voucher and don't touch stock. If it is zero, I run TraspasoService.Ejecutar first with just product and quantity, and take its voucher. Only then do I create the guide, with Tipo = TipoTraslado, SucursalDestinoId and Comprobante filled in, so the guide always points at the real movement.

Running the transfer and the guide as two separate calls opens a partial-failure case. If I moved stock and then CrearGuia fails, I can't pretend nothing happened. The error message has to say the transfer was recorded under voucher N° comp but the guide was not. I then pin that voucher with FijarComprobante and clear the transfer tab. A retry then creates only the guide and doesn't transfer twice. If Ejecutar itself fails, I show its error, or "Error en servidor" when it comes back empty, and stop. When everything succeeds I remember the transport data, clear the transfer tab only if I did the move, close the guide and call Terminar.

Elsewhere, the view refocuses on `GuiaSinCliente` instead of `SeleccionandoCliente`. That is probably because a transfer guide has no customer. Tests should check that a saved voucher never triggers Ejecutar, and that a failed guide after a fresh move leaves the voucher pinned.